When the axon_strip context menu opens, every entry looks the same, so users cannot tell which option is the field's current value. The entry matching the present value should be easy to spot when the menu appears, and the others should look normal.

Today axon_strip only routes its ItemClicked event into process_aiomclickk with the clicked item's text. Nothing marks the current choice, even though the current value sits in jolak. The menu is probably reused for several fields, so a mark set once would go stale. The highlight has to be recomputed every time the menu opens, which means handling axon_strip.Opening.

In the handler I loop over axon_strip.Items and give each item a font built from axon_strip.Font. The matching item gets bold and every other item gets regular. Setting regular explicitly clears a bold left over from an earlier opening. I use bold instead of Checked because the items may not be ToolStripMenuItems, and a font works on any ToolStripItem. The comparison is a plain text equality with jolak, so trailing spaces or case differences will not match. If jolak matches no item, nothing is bold, which is the right result. Each opening creates new Font objects and the old ones are not disposed; that is acceptable for a small menu. A test should open the menu for two different current values and check that exactly one item is bold each time.